The slide menu items do not animate. When the menu is slid, each item's position is moved all at once inside a single frame instead of sliding over the configured transition time. Sliding left and right behave the same, always moving items in one direction. The item's tracked position is never updated, so the wrap-around only works once. A menu with a single button also divides by zero when the offset is computed. Items should glide one slot left or right, wrap correctly at both ends, and settle on exact positions.

Right now `OnSlideMenuLeft` and `OnSlideMenuRight` both call the same `Slide()`. That method loops `while(mTime < 1.0f)` and adds `Time.deltaTime / mTransitionTime` to `mTime` on each pass, but it never yields. So the whole loop runs within one frame and the transition time has no visible effect. It also always subtracts `time` from `percentX`, which ignores both the direction and `mOffset`. Only the last-index wrap is handled, and `mCurrentIndex` never changes, so that wrap check gives wrong answers after the first slide. `mOffset = 1.0f / (mItemCount - 1)` divides by zero when there is one button.

I'm making `Slide` a coroutine and starting it from both handlers, with -1 for left and +1 for right. Inside the loop it yields once per frame and moves `percentX` by `inDirection * time * mOffset`. A coroutine fits because the code already has per-frame time accumulation and an `mIsSliding` guard. Moving the loop into `Update` would be the other option, but it would need more state for little gain. Before animating, the item at the far end jumps to the opposite side so it can slide back in. Moving right from the last index starts it at `-mOffset`. Moving left from index 0 starts it at `mItemCount * mOffset`. `mCurrentIndex` advances modulo `mItemCount`, and at the end I snap `percentX` to `mCurrentIndex * mOffset` so floating-point drift doesn't build up.

Edge cases: a slide that arrives while one is still running is still ignored by `mIsSliding`. If the object is deactivated mid-slide, the coroutine stops and would leave `mIsSliding` stuck true. So `OnDisable` resets `mIsSliding` and `mTime`. With a single item, the offset becomes 0 and the modulo keeps the index at 0. Tests should check that a slide takes about `mTransitionTime`, that left and right end on the expected indices and exact positions, that wrapping works at both ends, and that disabling mid-slide leaves the item able to slide again.